Several private method names in the oscilloscope design-reference form are misspelled: ShowHoriziontalScale, SetHoriziontalScale, SetlVerticalScale, PlotlSignalWaveform, DetectTriggerContion and DetectFallinglEdge. The typos make the code harder to search and read, and they sit awkwardly beside correctly spelled neighbours such as DetectRisingEdge and ShowChannelsScale. This sample code is meant to be read and copied, so the names should be spelled correctly. Behaviour must not change: scaling, plotting and trigger detection should work exactly as they do now. Only the spelling of these method names should be fixed, everywhere they are declared and called.

The oscilloscope form spreads its logic across several partial class files in the Advantech.ActiveDaq.DesignReference namespace. A handful of private methods carry typos. ShowHoriziontalScale writes the "M " time-per-grid text into txtMainScale. SetHoriziontalScale and SetlVerticalScale step a scale up or down a descending ladder. PlotlSignalWaveform pushes a channel buffer into an AdvGraphLib plot. DetectTriggerContion and DetectFallinglEdge scan incoming AI data for the trigger edge. Nothing is broken at runtime. The names just read badly, and some hide from anyone searching for "Horizontal" or "Condition".

The fix is a pure rename: correct each declaration and every call site in the same change, so the partial class still compiles. I'm not adding forwarding wrappers under the old names. All of these methods are private, so nothing outside the class can depend on them, and keeping the old spellings would defeat the cleanup. I'm also not restructuring anything while I'm in there. The four per-channel vertical-scale handlers that each call SetlVerticalScale with a different m_verticalScale index stay as they are, with only the callee's name corrected. The same goes for the probe-magnification path that rescales m_bufferForChannels and replots, and for the sample-rate change path that recomputes m_secondPerGrid and calls ShowHoriziontalScale.

In this file the call sites are the sample-rate handler (ShowHoriziontalScale), the four vertical-scale handlers (SetlVerticalScale) and the probe-factor replot (PlotlSignalWaveform). The other partial files hold the declarations and the remaining callers. These include the initial display refresh, the horizontal scroll handler that calls SetHoriziontalScale and ShowHoriziontalScale, the two waveform redraw loops, and the trigger state machine calling DetectTriggerContion, which calls DetectFallinglEdge. All of them need the same edits. Afterwards I should search the project for each old spelling to make sure none remain, including in designer files or event wiring strings. That is worth checking because a name referenced by reflection or by the designer would not fail at compile time.

There is no new behaviour to test. The main check is that the project builds cleanly. The existing behaviours that depend on the renamed methods should also still hold: the main scale text updates when the time base changes, vertical scale stepping per channel, the waveform redraw after a probe factor change, and falling-edge triggering. A falling-edge trigger case is the most useful to confirm, since DetectFallinglEdge sits inside the short-circuit condition with DetectRisingEdge.